The Plugin class is partial and spread over several files, and the BepInEx plugin declaration (the "ooo.pelnolor.ultrart" id, version 0.3.0, and the soft dependency on the plugin configurator) is repeated on more than one part of it. The plugin identity should be declared exactly once, so the build and BepInEx's loader see one unambiguous declaration. While in the field list, I also want to clean out state that nothing uses any more, and to give the tuple-typed collections readable element names, so the file stays maintainable.

Right now this part of the partial `Plugin` class carries `[BepInPlugin("ooo.pelnolor.ultrart", "UltraRT", "0.3.0")]` and `[BepInDependency(...pluginConfigurator..., SoftDependency)]`. Another part of the same partial class, the one with `BindTransparents`, carries the identical pair. C# merges attributes from every part of a partial type. `BepInPlugin` is probably not marked AllowMultiple, so repeating it across parts should be a duplicate-attribute compile error. Even if it compiled, the dependency would be declared twice. So the fix is to keep the pair on exactly one part and take it off the others. I'm taking it off this file and the `BindTransparents` file. I still need to check that one part of `Plugin` keeps the declaration. Otherwise BepInEx would stop finding the plugin at all, which is a worse failure than the duplicate.

In the same pass I want to tidy the field block. `_lightToggles`, `_particleSettings`, `_particleTracedFrame` and `_particleAtmosScanned` look like leftovers. `_classToggles` sits right beside `_lightToggles` and stays. The particle soft-kind fields `_particleSoftKinds` and `_particleSoftScanned` also stay. Before deleting anything I need to search every part of the partial class for references. A field used in some other file would turn this cleanup into a build break. If one of them is still written but never read, removing it means removing those writes too.

Two collections use unnamed tuples. `_validateRefs` maps a `Bench.LoadCheck` to a `(SceneFingerprint, Color32[])`, and `_beamPick` holds `(float, LightShafts.BeamHull)`. I'm naming the elements `fp`/`img` and `d`/`h` so call sites can say what they mean instead of `Item1`/`Item2`. Tuple names are erased at runtime, and `Item1`/`Item2` stay valid, so existing accessors keep compiling. I could instead introduce small structs, but names on the tuples give the readability without changing the types or how they are stored. The same goes for any sort comparer over `_beamPick`: it still works unchanged and can move to `.d` where I touch it.

What has to hold afterwards: the project builds with no duplicate-attribute error, and no removed field is referenced anywhere. At runtime BepInEx should load exactly one plugin with the id "ooo.pelnolor.ultrart" and version 0.3.0. The soft dependency on the plugin configurator should still be honored, with the configurator both present and absent. A bench run that uses validation references and the light-shaft beam picking should produce the same output as before, since only element names changed.